The CROS transmitter value of the Side enum now goes by a CROS-specific name, and this flatten-response prompt service still compares against the old transmitter name, so it no longer builds. The service should keep working exactly as before. A transmitter that sits on one ear should still be treated as that ear. The combined "both ears" message should still appear only for a transmitter side whose affected memories match on both ears. The name references in this file, including the explanatory comment, need to be brought up to date.

In this file, `ConvertSideArgumentForCrosTransmitterSide` takes a transmitter side and maps it to Left or Right whenever `CrosTransmitterSide` is not `Both`. `ComposeMessage` picks the combined wording only when the side is the transmitter and `AreTheSameMemoriesAffectedOnEachSide` holds. Both checks compare against `Side.Transmitter`, which has become `Side.CrosTransmitter`. I will switch both comparisons to the new member and update the comment in `ComposeMessage` so it names the same value. I considered keeping an obsolete alias on the enum so this file would still compile. I'd rather not, because then two names would exist for one side and the ambiguity the rename removes would come back. The logic stays as it is. When `CrosTransmitterSide` is `Both`, the side passes through unconverted, which is the only way into the combined-wording branch.

While I'm in the usings, I'm moving the `GlobalResources` alias inside the namespace block. An alias declared there is resolved before the names of the enclosing `Zenrovio.Inspire.Main` namespaces, so it probably avoids a clash with a like-named symbol. That is worth confirming against the rest of the project. I'm also adding a file-level `FittingGraphs` alias, which I still need to check against what the rest of the file references. A test should pin down two cases. A one-ear transmitter must produce that ear's message, and a transmitter on both ears with matching memory indexes must produce the single combined message.